The revive-after-game-over test stops as soon as the mission is continued, and it asserts that the mission never ends. It should instead confirm that the revived party keeps playing on auto to the mission's proper end without errors, while the stone count still drops by one.

Right now the test's stop predicate returns once a line contains "continueMission" and GameData.Instance.ContinuedGame is set. It then asserts that "endMission" never appears in the log. So it only proves that the continue call is made and one stone is spent. It says nothing about whether play resumes, and it actually forbids the mission from finishing. A continued run that crashes or stalls right after reviving would still pass.

I'll change the predicate to wait for "story/endMission" and pass a longer limit of 20000 to Fight, because auto-play to the end takes time. The check that freeStone drops by exactly one stays. I'll add two new checks: the part of the log from "continueMission" onward contains no "Exception", and "continueMission" comes before "story/endMission". That way a mission that ends without ever being continued fails. The substring check needs "continueMission" to be present. If it is missing, IndexOf returns -1 and Substring throws, so the test still fails, just less clearly.